The hotfix scripts in the Interaction_0x82b1 step fail to compile. They still import `Talmenix.Evo.RemoteControl`, but those types now live under `Babybus.Evo`. They also import `ILRuntime.Redstone.ILRSCoroutine` as a namespace, when it is a type whose members the code calls unqualified. The code needs to build again against the current libraries.

This file imports `Talmenix.Evo.RemoteControl`, and sibling scripts already import `Babybus.Evo.RemoteControl`. That suggests the remote-control module is now published under the `Babybus.Evo` root, so the old import no longer resolves. The import `ILRuntime.Redstone.ILRSCoroutine` is written as a plain namespace using. `ILRSCoroutine` is probably a static class, and a plain using directive cannot name a type. The fix is `using static`, which keeps the unqualified coroutine helper calls in the body working. The alternative is to prefix every call with the class name, which touches many lines across many files for no gain.

The same mismatch appears throughout the hotfix assembly, so I'll change every script the same way. That includes the other `Talmenix.Evo.*` imports (InformationSave, ScreenAdapter, Gestures), a fully qualified `Talmenix.Evo.ScreenAdapter.CameraScreenAdapter` reference, and `XPI.Aud`, which also needs `using static`. A clean build of the hotfix project is the test. It should also confirm that the unqualified helper calls resolve with no ambiguity against other imported names.